The data-load screen's confirmation dialogs are built against a dialog API this project does not have. These are the permission notice, the retry prompt after a failed zip download, and the two "download size" yes/no prompts for main data and for assets. They pass a `Texts.EDialog` kind and parameter names like `message`, `isLeftButton` and `rightButtonCallback`, which `CommonDialogCtrl.OpenRq` does not take. The screen needs to open the same dialogs, with the same text, buttons, sounds and callbacks, through the common dialog controller as it exists here, so the data-load flow builds and works again.

In its current state, `SQ_DataLoadCtrl` opens four dialogs through `SA.m_CommonDialogCtrl.OpenRq`. Each passes a dialog kind from `Texts.EDialog` (`OneButton`, `TwoButton`, `ThreeButton`). The permission notice and the two download-size prompts then use named arguments: `message`, `isLeftButton`/`leftButtonTitle`/`leftButtonCallback` and the matching right-side names. The retry prompt in `HandleErrorZipRetry` passes positional arguments after the kind. Elsewhere in the project, `OpenRq` is called with the controller's own dialog type constants and a fixed run of title, message, and then an active flag, label and callback for each of the left, centre and right buttons. `SQ_LogoCtrl` is one example. So these calls are written for a different signature, and they probably fail to compile.

The fix is to rewrite each call against the real signature and keep its behaviour. For the kind I use `CommonDialogCtrl.TYPE_SMALL` in all four places. The old one-, two- and three-button distinction does not need its own type, because which buttons appear is already set by the per-button active flags. For the retry prompt, the positional arguments after the kind already line up with the title, message and left-button slots, so only the first argument changes.

For the named calls, I rename the arguments to `a_Message`, `a_L_Active`, `a_L_Label`, `a_L_Callback`, `a_R_Active`, `a_R_Label` and `a_R_Callback`. I also fill in the slots the old calls left out. In the permission notice that means `a_Title: string.Empty`, an inactive left button with an empty label and null callback, and an inactive centre button the same way. In the two download-size prompts it means the inactive centre button. I pass these explicitly rather than relying on defaults. The Logo screen spells out the unused centre button as `false, string.Empty, null`, which suggests `OpenRq` probably has no defaults for those parameters. Writing them out also makes each dialog's button layout readable at the call site. Another option is to add an overload or an adapter that accepts the old names. I would rather not, because every other screen already calls the controller directly, and a second entry point would keep the unused naming alive.

The lambdas stay exactly as they are: `CloseRq`, the sound played (`COMMON_SE_LISE_SCROLL` on cancel or OK, `COMMON_SE_OPEN` on accepting a download, `COMMON_SE_CLOSE` on retry), and the follow-up `cancelCallback` or `startDownloadCallback`. The text keys also stay the same and still go through `internal_text_mast_Proxy.Get_string`: `PERMISSION_DESC_MESSAGE`, `TEXT_OK`, `DATA_FIRST_DOWNLOAD_TITLE`/`MESSAGE`, `TEXT_NO`/`TEXT_YES`, `DATA_DOWNLOAD_RETRY_MESSAGE`/`OK`. The "No" button stays on the left and "Yes" on the right.

There are a few edge cases. The permission dialog had no title before, and it now gets `string.Empty`. I should check that `TYPE_SMALL` hides or tolerates an empty title. The retry prompt used the three-button kind, so I need to confirm that the rest of its positional arguments still fill the centre and right slots as intended under `TYPE_SMALL`. Also, `ShowConfirmDownLoadSizeMessage` and `ShowConfirmDownLoadSizeMessageToAsset` are near-identical, and I change both the same way. Other files that still use `Texts`, `TextMaster` or `COMMON_DIALOG_BUTTON` are being moved to this project's names as well, and they probably need the same look.

For testing, the build should compile. Then each dialog should open with the expected label and button set: one OK button for permission, No/Yes for both size prompts, and the retry button for the zip error. Pressing each button should close the dialog, play the listed sound and call the right follow-up callback. In particular, "Yes" on a size prompt should start the download and "No" should call the cancel path.